The text style enums used across the compare tool have been renamed to clearer member names. TextEmphasis now uses None, Bold and Italic. UnderlineStyle and StrikethroughStyle now use SingleLine and DoubleLine. The text style settings view model still refers to the old members, NotSet, Single and Double, so it no longer builds. It needs to use the new names and keep its behaviour unchanged.

The constructor of TextStyleSettingsViewModel sets _emphasis to TextEmphasis.NotSet. The underline and strikethrough ExclusiveSelection instances are built from UnderlineStyle.Single and UnderlineStyle.Double, and from StrikethroughStyle.Single and StrikethroughStyle.Double. Each is paired with its Redline_Text resource string, and None is the default entry. The enum members have been renamed, so these references break. The serialization mapping treats None as the fallback emphasis, so None is the right value for the initial _emphasis. Single maps to SingleLine and Double maps to DoubleLine, one to one.

This is a straight rename, so I am not adding any aliases or compatibility members. The ExclusiveSelection construction, the None default, the callbacks and the assignment of Selected stay as they are. Only the enum members change, and the resource strings keep their pairings. Other code probably still uses the old names, such as the XAML bindings or tests that compare against Single or Double, so it needs a search. A test should check two things: that UnderlineOptions and the strikethrough options list each option against the right resource text, and that picking SingleLine or DoubleLine fires the change callbacks as it did before.